When an inner-city building's model is released, resource buildings (farmland, mills, metal mines, quarries and their sub-variants) hand their model back to a named global pool. If that pool isn't available, the release throws a null reference and the model is left behind in the scene. Releasing these buildings should never crash, and the model should still be cleaned up.

Right now the release path branches on mBuildType. The farmland, mill, metal and stone types, including their SUB_ variants, each fetch a PrefabPools from API.GlobalPool.PopPool using a name ("Farm", "LumberYard", "MiningField", "Quarry"). Each one then calls PushItem(mModel) on the result with no check. Every other type goes to API.CityPool.PushItem with strModelPath. If PopPool returns null, probably because the pool was never registered or has already been torn down during scene unload, the call throws. The GameObject is then neither pooled nor destroyed.

Rather than putting the same null check into four branches, I'll add one small private helper. It takes the fetched pool and pushes mModel into it when the pool exists. Otherwise it calls GameObject.Destroy on mModel when mModel is non-null, so nothing is orphaned and we don't destroy a null. Destroying seems right here, because with no pool there is nowhere to recycle the model to. The CityPool branch stays as it is.

A test should cover both cases. With the pool present, the model goes into the pool. With PopPool returning null, release does not throw and the model is destroyed. A null mModel in the no-pool case should also be harmless.